Reconnecting to a BLE device after a failed or half-finished attempt leaks the old device object and its event subscriptions. A link that drops long after connecting is also not always cleaned up. When service discovery never finished, Disconnect quietly does nothing, so the device is never released and listeners never hear about the disconnect. I want every leftover from a failed attempt to be released before the next attempt. I want Disconnect always to finish its cleanup, and a drop more than 20 seconds after connecting always to be handled.

Right now Connect sets TexBluetoothLEDevice.Device to null and clears IsConnected. It does not dispose the previous device or unsubscribe from it. The comment puts the burden on callers to call Disconnect first, but after a failed attempt IsConnected is false and nobody does. Disconnect makes things worse: if GATTServices is null it returns straight away. That skips disposing Device, clearing characteristics and raising DisconnectedEvent. So the exact state a failed discovery leaves behind can never be cleaned up.

I'll turn the early return into a guard around the service-disposal loop only, so the rest of Disconnect always runs. Then Connect can call Disconnect itself whenever IsConnected is false. That covers failed and partial attempts. A live connection is still left alone, and its caller still has to disconnect explicitly. One side effect needs care: Disconnect raises DisconnectedEvent, so a reconnect that follows a failure now fires that event. The page's disconnect handler and its Reconnection flag have to tolerate this. That page is changing alongside, where a connected-but-failed attempt disconnects, and exceptions during connect also disconnect. I still want to re-read that handler.

In the status-changed handler, the check uses TimeSpan.Seconds, the 0..59 component, so 80 seconds reads as 20 and the check fails. I'll switch it to TotalSeconds. Tests should pin down three things. Disconnect with null GATTServices still disposes Device and raises DisconnectedEvent. Connect after a failed attempt releases the old device. A Disconnected status more than 20 seconds after connecting, with IsConnected false, still triggers cleanup.